Several import managers each carry their own copy of the logic that reads a date cell: take a cell that is already a DateTime as is, parse with the configured DateFormat when one is set, and otherwise parse leniently. The copies can drift apart. The date handling should live in one shared place, so every importer behaves identically and a fix applies everywhere.

In this manager, the "From date" case parses inline. A DateTime cell is used directly. If DateFormat is non-blank, the trimmed text goes through TryParseExact with InvariantCulture. Otherwise it goes through plain TryParse, untrimmed. One sibling manager has the same three branches inline. Another keeps a private TryParseDate with the same branches, bound to its own DateFormat. These are three copies of one rule.

I'm moving the rule into modImportHelpers as TryParseDate(value, format, out date), since this file already imports it statically. It takes the format as a parameter, unlike the private version that read the instance's DateFormat, so any manager can use it. This file then calls it directly, and its System.Globalization using goes away. The other managers switch to the helper, and the private copy is deleted. Each caller keeps its own failure handling; one still writes DateTime.MinValue as the record date on failure. Tests should pin down four cases: a DateTime cell, a trimmed exact-format string, a blank format falling back to TryParse, and a mismatched format returning false.